In `AssetBundleManager.LoadAssetBundle`, the completion-callback parameter is named `AssetBundleLoadComplete`, the same as its delegate type. That makes every call site look like a type is being invoked. A local variable holding the asset cache directory is also misspelled as `director`. This is a naming cleanup: the parameter should follow the usual lower-camel-case style and the variable should be spelled correctly, so the loader is easier to read and maintain. Behavior must stay exactly the same, including the order of parameters and their default values.

`LoadAssetBundle` takes a callback parameter named `AssetBundleLoadComplete`, whose type is also `AssetBundleLoadComplete`. The method invokes it in three places: when `downloadList` is empty, it reports `ErrorCode.NON_ERROR`; inside the download callback, it reports any non-`NON_ERROR` `error_code`; and after `PlayerPrefs.Save()`, it reports the final result. Because the parameter shadows the type name, each call reads like a type being invoked, and readers have to stop and work out which one is meant. Separately, the cache-directory local is named `director` even though it holds `ImageCache.CACHE_PATH + "/assets"` and is passed to `Directory.Exists` and `CreateDirectory`. That is simply a typo.

I'll rename the parameter to `assetBundleLoadComplete`, which matches the other lower-camel parameters such as `wwwRequestIndexChanged` and `wwwMultiRequestProgress`. I'll also rename `director` to `directory`. Another option would be renaming the delegate type, but that reaches beyond this method and would likely touch other files that declare or use it. Renaming the parameter keeps the fix local. The parameter's position, its type, and the defaults for `time_out_time` and `downloadMode` all stay the same, so positional callers still compile. The one exception is a caller that passes the callback by name with the old capitalized name. I still need to search the project for such named arguments, and I expect to find none.

Every reference must change together. If I miss one of the three invocations, it will silently resolve to the type instead of the parameter and fail to compile, so the compiler will catch any miss. The same goes for all three uses of `directory`. No logic changes, so a test only needs to confirm the existing behavior: the callback fires once with `NON_ERROR` when nothing needs downloading, fires with the error code on a failed request, and the assets directory is still created before the bundles are written.